When the client enters a map, the main world stays empty. There is no scene graph and no world setup from the map's config, so the chief cannot walk. Entering a map should leave the world initialized from the map's config and loaded with its scene. A map that lacks these should give an empty world.

Right now LoadMap only records the map id, calls Clear on MainWorldInstance and, when MapManager gives a path, calls LoadWorld. The world never gets a WorldInit or its Initialize with the path, so SceneGraph stays null and the roles' tick has nothing to move through. RPC_EnterMap makes it worse because it only sets Mapsourceid and never calls LoadMap at all. I'll have LoadMap call Cleanup and build a WorldInit from WorldInitFactory.Instance. Then it loads that WorldInit from the map path and initializes the world with it and with the path, and only then loads the scene when the path is non-empty. WorldInit.Load and Initialize run even for an empty path, which probably yields a blank but usable world. That needs a check. RPC_EnterMap must call LoadMap.

Tests have to install Client.World.WorldInitFactory, because CreateWorldInit depends on it. A test should enter the default map through RPC_EnterMap and assert that SceneGraph is non-null. From there the joystick callback should start a walk, and world ticks should carry the chief one MoveStep on the ground plane and back to Idle.